The dashboard's "Ver faltantes." button, which shows the invoices still to be downloaded, no longer builds. Its setup still uses the old Consoft names for the option type and the parameters. The button should compile against the Minetra-named members and behave exactly as before: it opens the subset report with the selected year and month passed as its filters.

This block fills a CLS_ButtonInfo for the pending-invoices shortcut. It sets the section name, prompt, DocumentList process type and description. It also sets ConsoftOptionType to CLS_OptionTypeInfo.eConsoftElement.OrBusinessShotcutType and ConsoftParameters to "FILTER_PARM01=&ANIO;FILTER_PARM02=&NUMEROMES". The button and option-type classes are probably being renamed elsewhere from Consoft to Minetra. If so, these references stop resolving, and I only need to point them at MinetraOptionType, eMinetraElement.OrBusinessShotcutType and MinetraParameters.

This is a pure rename. The enum member name, including its "Shotcut" misspelling, stays the same. The parameter string must keep &ANIO before &NUMEROMES, because the comment ties that order to the @ANIO then @MES questions of the report. Fixing the typo or touching the string would widen the change for no reason.

I still need to search the project for any leftover Consoft* usages, including other buttons, serialization, and anything that reads these properties by name. A test should check that the button comes out with the OrBusinessShotcutType option and that exact parameter string.